The FPS counter measures its one-second window in level time, so the reading goes wrong whenever the game is slowed down or paused. It should count frames against real elapsed time, so the displayed FPS reflects actual rendering performance whatever the time scale is.

Right now FPSHelper records timeA from Time.timeSinceLevelLoad in Start and compares against it each Update. Frames are counted while the difference is at most 1, then lastFPS becomes fps + 1. Level time follows Time.timeScale. If the game is slowed, the window stretches over more real time and the count comes out too high. If timeScale is 0, the window never closes and lastFPS stops updating. The object also survives scene loads through DontDestroyOnLoad, and timeSinceLevelLoad restarts on each load. That leaves timeA ahead of the clock, so the window runs long until level time catches up.

I'll switch all three uses to Time.realtimeSinceStartup. It ignores timeScale and keeps running across loads, which fixes both problems. I'm not dividing by timeScale, because that breaks at zero. The summary comment should say real time. A test should check that lastFPS still updates while timeScale is 0.